Several test classes that drive the game through the start (the sample example tests, the photo tests and the start tests) each keep their own private helper that checks that pieces of text appear in the output in order. The copies have drifted apart. The start tests' version searches without ordinal comparison, and the failure messages are worded differently. The tests should share one ordered-output check, with one message and ordinal matching everywhere, so later tests can use the same helper instead of adding another copy.

Today SampleExampleTests holds a static InOrder that walks a list of parts and finds each one with IndexOf from the end of the previous match, using StringComparison.Ordinal. On a miss it asserts with "missing, in order:" and a "--- output:" header. PhotoTests has nearly the same method, with a "missing, or out of order:" message. StartTests has a third copy that calls IndexOf(line, at) with no comparison argument, so it uses culture-sensitive matching. Three copies of one idea have already diverged in small ways, and a fourth test file would probably add a fourth.

GameRun is the static class every one of these tests already uses to run the start and read its output, so it is the natural home for the shared check. I'll move InOrder there as a public static method, keep it ordinal, and use the "missing, or out of order" message followed by the full output. GameRun then needs the Xunit using for Assert. While I'm there, I'll add helpers for slicing the output from one echoed "> command" line up to the next, since some tests will want them. PhotoTests keeps its own Block helper for the nth echo, because that does a different job. In this file I delete the private method and point both callers at GameRun.InOrder.

The matching rule stays the same for the sample tests: each part must appear after the end of the previous match, so overlapping matches don't count and repeated strings must really repeat. Only the failure text changes. StartTests moves to ordinal matching, which should not matter for its ASCII log lines. The existing inventory and touch example tests should still pass unchanged, since they are the real check that the shared helper behaves like the old one.